In OffLineLayer, the offline-reward summary builds its text by passing an explicit new object[] { ... } array to string.Format. This is noisy and inconsistent with ordinary C# style. The call should read as a plain argument list, and the displayed text and the save/refresh behaviour must stay exactly the same.

Right now the reward text goes through string.Format with a hand-built object array holding six values: hours as Mathf.FloorToInt(time / 3600000f), minutes as Mathf.FloorToInt(time / 60000f) % 60, then exp, money, equipCount and skillCount. Because string.Format takes a params object[] argument, the explicit array adds nothing. It only adds two lines of braces and makes the call harder to scan. I'll pass the six values straight as arguments and leave the format string and the order unchanged.

The thing to watch is that the compiler still picks the params overload and doesn't bind to a fixed-arity one. With six arguments that can only be the params form, so the output stays identical. The boxing of the ints also stays as it is. Nothing after the call changes: the SaveGame and RefreshMain calls are untouched. A test should check that the rendered text is unchanged for a known time, exp, money and set of counts, for example 3,661,000 ms giving "1小时1分".